In DetermineDropItem, the local that holds the drop source cast to FrameworkElement is named `source2`. The name says nothing about what it holds and reads like a leftover. I want it renamed so the drag-and-drop code is easier to follow, with no change in behaviour.

DetermineDropItem casts `source` to FrameworkElement and stores it in `source2`. It uses that variable three times: once in the null check together with `dependencySender`, and twice in the call to SelectItem, once as the element and once as the argument to e.GetPosition. The "2" suffix only marks it as a second variable next to the `source` parameter. A reader has to look back to find that it is the typed element. I'm renaming it to `sourceElement`, which matches `dependencySender` beside it and describes what it holds. This is a pure rename: the casts, the null checks, the default of DragDropEffects.Copy and the SelectItem call all stay the same.

I'm doing the same cleanup in the indentation-depth converter, where `lit` becomes `currentItem`. Neither variable escapes its method, so nothing outside needs to change. No new test is needed. Existing drag-and-drop behaviour, such as which item SelectItem picks for a given position, should stay exactly as it is.